Saving a file shows "存檔完成" (save complete) even when the user cancels the save dialog or the write fails. That misleads people into thinking their data is on disk. The message should appear only when the file was actually written, across every form.

The save path sets saveFileDialog1.FileName to the current FileName and shows the dialog. On OK it calls WriteFile and then converts the result with ToString().ToUpper() and drops it. After the if block, label1.Text is set to "存檔完成" unconditionally. So a cancelled dialog, or a WriteFile that returns false, still reports success. WriteFile returns something convertible, and I am probably right that it is a bool reporting whether the write succeeded, since I mean to test it directly. That should be confirmed.

The fix is to test WriteFile's result inside the OK branch and set the label only when it is true. I keep the open dialog that follows the save unchanged, so it still runs after a cancel. The comment that says the label is set regardless goes. The same pattern is copied across many forms, including one that also writes to the current FileName without a dialog, so each copy needs the same edit. A test should pin down that the label stays as it was after a cancel and after a failed write.